When a round starts, the background runs its "three, two, one, go" countdown and the matching sounds play, but the on-screen count display does not move with them. Players hear a countdown they cannot see. The visible count should step once at each of the four beats, in time with each sound. Separately, the background scroller's game-over guards still test against an old game-status enum. They should use the same status values the rest of the game now compares against, so the code stays consistent and builds.

Right now `StartAnimation` plays the "three" sound and starts the first tween. `ChangeSprite` plays "two" and then schedules two `Delayed.Execute` actions, each `animTime` apart, that play "one" and "go" and swap the background sprites. Nothing in this sequence touches the count display held by `GameReference.InfoContainer`, so the visual count never advances.

The simplest reliable fix is to call `GetCountBase().CountDown()` at each of those four points, right beside the matching `PlayCount…` call. The display and the sound then share one timing source: the existing tweens and delays. The count base could instead run its own timer, but that would duplicate `animTime` and could drift from the background swaps. Hooking the existing beats avoids that. One edge case needs care: the fourth call comes on "go". The count base probably needs to treat that step as the final state, and I should check that a fourth call does not underflow or show a stray number. If `ChangeSprite` were ever triggered twice, the count would also be stepped twice, so it is worth confirming it runs once per round.

The other issue is the game-over checks in `ScrollSky` and `ScrollAnimation`. They compare against `GameController.GameStatus.GAME_OVER`. Other code compares `GetGameStatus()` against `DataManager.GameStatus` values such as `GAMEOVER`, `START` and `STAGE`, so these two guards should use `DataManager.GameStatus.GAMEOVER`. Any remaining references to the old enum elsewhere still need a look.

A test should drive one full countdown and check two things. First, the count base receives exactly four steps, in order with the four sounds. Second, both scroll methods return without starting their coroutines once the status is `GAMEOVER`.